The route plan calendar overstates a route's weight and volume when an order on that route has been issued in more than one document. For example, a 10 kg order split into two documents shows as 20 kg. Each order's weight and volume should count once per route, however many documents it has. Filtering by WMS head number must keep working.

The calendar query starts from route_plan. It left-joins picking_head_proof_of_delivery and picking_head, then picking_head_link and document_head, and after that OUTER APPLYs a subquery that sums product weight times expected_amount for the picking head. The document joins exist only for the optional wmsHead filter, which matches document_head.wms_head_number LIKE the parameter. But they fan out the rows: an order linked to two documents yields two rows that carry the same per-order weight. The route totals are probably summed over those rows, so the weight doubles.

I'll drop the two document joins and turn the filter into an EXISTS over picking_head_link joined to document_head, correlated on picking_head.id. The filter still selects orders having any matching document, but each order contributes a single row. Adding DISTINCT or grouping would be the other route. That is clumsier, because it means deduplicating the aggregates, and I'd need to check whether anything else in the select list reads document_head columns. Presumably nothing does, but that needs a look. A test should insert one 10 kg order (weight 2 × amount 5) linked to two documents on one route. It should filter the calendar to that day and assert total_weight is 10.